The same "max number" value shows up under two names across the Model classes. Some classes call it IxveRixMaxNumber and others call it xiwamaxnumber, and one class even mixes the two between its field and its property. Binding and lookup by property name therefore break or confuse readers. Every class should expose the value under one consistent name.

Right now this class keeps a custom-code string in _IxveRixMaxNumber and exposes it as IxveRixMaxNumber. It starts empty and is never assigned inside the class, so callers fill it in. Sibling classes disagree on the name. Some use xiwamaxnumber outright. One has a field named _IxveRixMaxNumber behind an xiwamaxnumber property, and another does the opposite. The existing comments in the sibling classes exist only to warn about those mismatches. I'm settling on xiwamaxnumber because several classes already expose it that way, and I'll rename both the field and the property here so they match.

The phone-interface SQL aliases updatetag as IxveRixMaxNumber, and the SQLite fill probably maps columns to properties by name. Those aliases have to change to XiWaMaxNumber in the same pass. They differ in case from xiwamaxnumber, so I still need to confirm the mapping ignores case. Any other caller of the old property name also needs checking. A test should fill each model from the SQL and assert that xiwamaxnumber gets populated.